Several methods in the player manager use short, cryptic local names: `ep`, `ip` and `iphp` in `SetInGamePlayers`, `distance` for the player who gets the Journeyman award, and `dag` in `AllDead`. Anyone reading or changing this code has to work out what each variable holds, and `distance` reads like a number when it is actually a player. These names should be replaced with ones that say what the variable is. This is a readability cleanup only: the players chosen, the awards given and the results returned must stay exactly as they are.

`SetInGamePlayers` walks `objects` and fills three temporary lists, which then become `InGamePlayers`, `InPartyPlayers` and `InPartyHumanPlayers`. The lists are called `ep`, `ip` and `iphp`, so the only way to learn what each one holds is to follow it to the end of the method. The award code orders `InGamePlayers` by `stats.RaceDistance` in descending order, takes the first player and stores it in `distance`, which reads like a measurement rather than a `PlayerObject`. `AllDead` ORs together `active` over every object into `dag` and returns its negation, and that name gives no hint of what the flag means.

I will name each local after what it holds or what it feeds. The three lists will be named to match the arrays they become, so each pairing is obvious. The top-distance player becomes `journeyman`, after the award it receives. The flag in `AllDead` becomes `anyActive`, so `return !anyActive` reads as the method's own definition.

I could go further, for example replacing the loop in `AllDead` with a LINQ `Any`, or building the three arrays with `Where` queries. I am holding back on purpose. The loop in `SetInGamePlayers` also sets wheel visibility, camera listener positions, audio listeners and names, so splitting it would change the order of those side effects. Keeping the work to renames lets it be checked by reading alone. One thing I noticed but am leaving alone: the list feeding `InPartyHumanPlayers` is filled on `player.inGame` plus `IsHuman`, not on `inParty`. The new name follows the property it fills, and the filter itself may deserve a separate look.

Every name is local to its method, so no other code has to change. The behaviour to keep is worth pinning with tests. `AllDead` should return true when no object is active, including when `objects` is empty, and false as soon as one is active. The Journeyman award should go to the in-game player with the greatest `RaceDistance`. The three arrays from `SetInGamePlayers` should contain the same players, in the same order, as before the renames.